A filter that holds a sub-filter without any conditions, for example one just added and not filled yet, currently breaks the query: an empty "()" group lands in the WHERE text. Empty sub-filters should simply contribute nothing, so such a query keeps running.

In the sub-filter loop of ToWhereClause, each sub-filter first bumps WrittenElementsCounter and, if it is not the first element, appends the AND/OR keyword. Only then does the loop fetch the sub-filter's statement recursively and wrap it in parentheses. An empty sub-filter therefore still produces "()", often with a leading AND/OR, and the database rejects that. The fix is to build the sub-filter's statement before anything is written, and to skip the sub-filter when its Sqltext is empty. Because the skip comes first, the counter stays untouched, so the next real element also gets no stray AND/OR.

I check the built text rather than asking the sub-filter whether it is empty. The text covers nested cases too, such as a sub-filter that holds only empty sub-filters. If every part is empty, the result is empty text. Whether callers then leave out the WHERE entirely still needs a look. The test should add an empty FrFilter next to a Contains condition and still get the single matching row.